The NPC vehicle and pedestrian scripts assign and compare Unity layers by bare numbers such as 12, 13 and 15. Comments like "// Chassis" don't say what a number means, and if the project's layer setup changes, every hardcoded value has to be hunted down by hand. Layer assignments and checks should refer to named layers, with the current layer indices kept unchanged.

VehicleCar_NPC puts itself on layer 12 in several places: each lod0 renderer, the lod1 renderer, the parked-atlas path in SetParkedAtlas, and Start. VehicleBus_NPC does the same in its own Start. ActorPassant uses 13 when there's no ParentBus, and AI_Control skips pushing a car whose layer is 15. These numbers have no names anywhere, so their meaning lives only in comments, and the bus comment is in Russian. I'm replacing them with a shared Layers enum, cast to int wherever gameObject.layer is set or compared. An enum gives one source of truth and compile-time names. A per-class constant would scatter the definitions again, and string lookups through LayerMask.NameToLayer would add runtime cost and fail quietly on typos.

The key requirement is that AIVehicles maps to 12, AIPeople to 13 and PlayerAll to 15, matching the project's layer settings, so behaviour stays identical. A check should confirm that spawned NPC cars and buses, including parked ones, still land on the same layer as before, and that the collision push in AI_Control still ignores player objects. Other hardcoded layer numbers elsewhere in the project probably still need a look.